When a language item in the settings screen is initialized while it is already active, its selected or unselected state does not appear. The animator shows the correct state only after the item is disabled and enabled again. Re-initializing a visible item should update its selection state right away.

Right now `Initialize` stores the language code, sets the flag sprite and the title, and does nothing else visible. The selection state only reaches the animator in `OnEnable`, which probably calls `UpdateSelectedFlag` under the `_shouldUpdateSelectedFlagOnEnable` flag. The doc comment even warns callers to initialize before enabling. Any item that is reused or re-initialized while active keeps its old animator state. I want `Initialize` to call `UpdateSelectedFlag` itself when `isActiveAndEnabled` is true. If the item is inactive, the animator can't take the state reliably, so that case still goes through `OnEnable`. I'll leave the enable path as it is, so nothing gets applied twice, and rewrite the comment to describe both paths.

I still need to check whether `isSelected` is stored before the new call, so `UpdateSelectedFlag` reads the fresh value. A test should initialize an already enabled item with `isSelected` true and then false, and assert that the animator state follows right away. A second test should confirm that an item initialized while disabled still gets its state on enable.